The AgLeader conversion helpers no longer build against the current enum definitions. They use member names for ChemicalType, Units, VehicleType, ProductForm and AgLVProductUsageType that do not match those enums. They also return a MonitorCompatibility where an AgLVMonitorCompatibilityType is expected. The helpers should use the real member names so the project compiles, and each AgLeader value should still map to the closest farm-model value. GetProductRateUnits should also be callable as an extension on an AgLVUnit, like the neighbouring helpers. Until this is fixed, no AgLeader import or export can be built.

Right now `ToAgLeader(this MonitorCompatibility mc)` just returns `mc` as an `AgLVMonitorCompatibilityType`. C# has no implicit conversion between two enum types, so that line alone breaks the build. The other helpers refer to members such as `ChemicalType.PlantGrowthRegulator`, `ChemicalType.Adjuvant`, `ChemicalType.Undefined`, `Units.LiquidVolume`, `Units.Count`, `Units.MassPerArea`, `VehicleType.Applicator`, `VehicleType.Sprayer`, `VehicleType.Combine`, `ProductForm.Dry` and `AgLVProductUsageType.ProductUsageType_Fertilizer`. Those names don't match the enums the project actually defines. The TMX and TaskData converters are being moved to the same spellings at the same time: `Adjuvent`, `Growth_Regulator`, `UNKNOWN`, `Solid`, and `Units.Tonne`, `Units.rpm`, `Units.Per`. So the cause is drift between the enum definitions and their callers, not a logic error.

I could add aliases to the enums so the old names keep working. That would leave two spellings for every value, and the other converters are already settling on the existing names. I'll correct the callers instead. For the monitor compatibility mapping, an explicit cast is the least code. It is only correct if the numeric values of `MonitorCompatibility` and `AgLVMonitorCompatibilityType` line up, and I still need to check that against both definitions. If they don't line up, a switch would be needed.

Several names have no one-to-one replacement, so I'll choose the nearest value:
- Mass-dimension products become `ProductForm.Solid`, which matches what the Number case already returns.
- For units, volume maps to `Units.L`, mass to `Units.Kg` and counts to `Units.count`. The rate helper uses `L_m2`, `Kg_m2` and `count_m2`, and both helpers fall back to `Units.UNKNOWN`.
- For usage types, fertilizer and seed use the shorter `AgLVProductUsageType.Fertilizer` and `.Seed` names.
- I'll leave the `ProductUsageType_Type…` cases as they are. They probably match already, and the compiler will tell me if they don't.
- PGR becomes `Growth_Regulator`, adjuvant becomes `Adjuvent`, and the default becomes `UNKNOWN`.

The vehicle mapping loses detail because the target enum is coarser. Fertilizer rigs, chemical rigs and high-clearance sprayers all become `VehicleType.Application`. Harvesters become `VehicleType.Harvest`, and so do the combine, from-user and default branches. 4WD tractors still map to `Tractor`. So sprayers and applicators can no longer be told apart, and neither can combines and harvesters.

`GetProductRateUnits` is a plain static method today, while the helpers around it are extensions. I'll add `this` to its parameter. Existing calls written as `GetProductRateUnits(unit)` still compile, and new code can write `unit.GetProductRateUnits()`. I should check for any overload with a clashing signature in the same static class.

Other code in the AgLeader namespace needs the same renames on the AgLeader side:
- the pivot direction becomes `eClockwise`;
- the guidance object types become `eLine`, `eACP` and `ePivot`;
- the carrier usage type becomes `Carrier`;
- the crop-type fallback becomes `None`.

After that, a full build will show whether any other stale names remain.

Tests should pin each mapping branch:
- every `UnitDimensionType` through both unit helpers, including the default path to `UNKNOWN`;
- each usage type to its `ChemicalType`;
- each vehicle type to `Tractor`, `Application` or `Harvest`;
- the product form for the mass and number dimensions.

For monitor compatibility, one test per enum value should assert the expected `AgLVMonitorCompatibilityType`. That way a later change to either enum's numbering shows up as a test failure rather than going unnoticed behind the cast.